When the starter pack purchase completes, the game remembers it as bought only if something is listening for the "starter pack bought" event at that moment. With no listener, the pack can be offered again. The bought state should be stored every time that purchase completes.

Right now `PurchaseCompleted` combines two checks: the purchased item's id must equal `starterPackOfferId`, and `StarterPackBoughtEvent` must have a subscriber. Only then is the event raised. So whether the pack is recorded as bought depends on some subscriber, probably the screen's `StarterPackWasBought` handler, being alive and storing it. That ties a persistent fact to whichever UI happens to be loaded. I want `BillingManager` to be the single place that records it. I'll split the condition so that, for the starter pack id, I always call `SettingsManager.SetStarterPackBoughtOrEnded(true)` and then raise the event only if it is non-null. Handing every purchase to `CurrentScreen().PurchaseCompleted` stays unchanged.

I still need to check whether existing subscribers also write this setting. Writing it twice is harmless, but it is redundant. A test should cover three cases. A completed starter pack purchase with no subscribers must store the flag. Other item ids must leave the flag alone. The current screen must still receive every purchase.